During the server upgrade, each device's old LDAP entry is deleted before its replacement entries are created. If anything fails after that deletion, the device is silently lost and the upgrade still looks successful. A failure after deletion should make the upgrade fail visibly. Failures before deletion should still just skip that device.

In the upgrade loop, each device entry is processed inside a try. The code reads the attributes and then calls oLdap.deleteEntry on the old DN. After that it builds hash_Super and the reference hashes and calls createCommonEntry. Every exception lands in catch(Exception){continue;}, so a failure after deleteEntry drops the device with no sign of it. The existing comment already admits this. I want those failures to reach the caller, which should end the upgrade as failed. A failure before the delete is harmless, because the old entry still exists, so skipping it stays correct there.

I'll add a local bDeleted flag, reset on every iteration, and set it right after deleteEntry succeeds. In the catch I'll rethrow when the flag is set and continue otherwise. This is narrower than removing the catch, which would also turn harmless read errors into failures. The tag increment still happens only on success. The comments need updating too. How the caller handles the rethrown exception still needs a look. A test should make createCommonEntry throw and expect the upgrade to fail, and make a pre-delete step throw and expect that device to be skipped with no tag consumed.